In this Windows Forms dialog, the Close button's click handler is named UseSelectedButton_Click. That name points to a different button and misleads anyone reading or maintaining the form. The handler should be named after the Close button it actually serves, and its behaviour should not change.

Right now CloseButton.Click is wired to a handler called UseSelectedButton_Click, and all that handler does is call Close(). The name is probably left over from an earlier button or a copy-paste. It suggests the method applies a selected setting, when it only closes the dialog. That can mislead someone who goes looking for the "use selected" logic, or who later adds a real UseSelected button and wires it to this method by mistake.

I'm renaming the method to CloseButton_Click and updating the one wiring line in the designer-style initialization. Leaving the name and adding a comment would just paper over the problem. Since the method is private, the only reference should be that subscription, but I still need to search the file for any other use. Nothing changes at runtime. A quick manual check, or a UI test if one exists, should confirm that clicking Close still dismisses the form.